Two things go wrong in field testing today. When a tester turns a default component test, such as the Frame, into their own by entering manufacturer, model and year, the test stops being the default. Its technical details keep showing the field test's values, so the entered ones are lost. Also, when the portal sends a component test whose pros, cons, comments or media lists are null, pros, cons, notes and pictures the tester adds do not end up on the component test, and adding a picture can fail. Both should work, with tests that cover them.

The default component test carries the field test's own details in its Technical values. The code that leaves the default state calls UpdateComponentTest with IsDefault set to false and then runs Init again. The tester has just entered a manufacturer, a model and a model year, but nothing writes them into those Technical entries. So the server and the display name still show what the default held. On the overview side, Init builds Pros, Cons, Media and Comments from the DTO with a plain null fallback. That keeps the observable collections working. The DTO itself stays null, though, so anything that later adds to the DTO's lists has nowhere to go. AddMedia shows this most clearly: it sets ComponentTest.Media to ComponentTest.Media.Concat(dtos), which needs a non-null list. AddPro, AddCon and AddNote probably fail the same way, or add to a list nobody keeps.

For the details, once the IsDefault update succeeds I go through Manufacturer, Model and ModelYear. For each one I find the component type's attribute by ShortName, ignoring case, and look up the matching Technical entry by its Key. I send the entered value with UpdateDetailOrCustomization. I set the local value only when the server accepts it, so the view never shows something that was not saved. If an attribute or its Technical entry does not exist, I skip that field and do not fail the whole switch. Init runs afterwards as before, so the display name picks up the new model.

For the lists, I could add a null check to each Add command. It is simpler and harder to get wrong if Init makes the DTO lists non-null using ??=. The observable collections and the DTO then start from the same entries, and every command can count on the DTO list. The comment beside the Media Concat should say that Init now guarantees the list exists.

One case to keep in mind is that Pros and Cons are filtered by userId when they are shown, while the DTO list holds every user's entries. Making the list non-null does not change that filter. Media is read when ShowGallery runs, so items added later still appear.

In the test file, the existing test that switches the Frame off default gets more checks. The server's Technical value for the Model attribute must be "Frame 1". The field-testing view model's Frame entry must show "1. Acme - Frame 1". I also add a new test. It creates a field test, clears Pros, Cons, Comments and Media on every component test to mimic a portal reply, and initialises FieldTestingViewModel. Then it runs AddPro, AddCon and AddNote, answering the prompts through AppHost.AnswerAsync, and waits until each collection holds one item. Then it adds a picture by answering with AppResources.MediaPick.

The test finally checks that the DTO itself now holds "Light", "Loud", "Dry trail" and one media item. Checking only the view model's collections would not catch the bug. For the picture, the test writes a small JPEG with SkiaSharp into a fresh folder under AppHost.Home. It points EVSATRA_PICTURES at that folder, which means the test needs System.IO, SkiaSharp and the resources namespace. It clears the variable in a finally block so other tests are not affected.